The widget parsing and loading code is hard to read. Values from the JSON go through throwaway local variables before they are assigned. Some casts do nothing. Names like `ttttt`, `cdic` and `md5Temp` say nothing about what they hold, and the red-packet check compares against a bare `16`. I want this cleaned up without any change in behaviour: the same fields get the same values, and the same files are written to the same paths. The same kind of tidying applies to the related widget, page and button managers, so the codebase reads consistently and is easier to maintain.

Right now `ISARWidget` reads most scalar fields in two steps. It casts the JSON value into a local such as `type`, `actionType`, `intensity` or `intensity2`, then converts that local into the enum or float field. LitJson's `JsonData` only converts to `int` or `double` through explicit operators. The enum or float conversion then runs on that primitive. Because of this, the local adds nothing. Writing `(Widget_Type)(int)widgetData["media_type"]` or `(float)(double)lightData["intensity"]` in one expression does exactly the same conversions in the same order. If the JSON holds the wrong kind of value, it throws the same exception as before. I keep the inner primitive cast on purpose, because dropping it would not compile against `JsonData`. `jdTemp` goes the same way: I assign the result of `JsonMapper.ToObject` straight into `appearsAnimations`.

Some casts are plainly redundant. `widgetAction["triggers"]` and `triggersJsondata[index]` already return `JsonData`, so casting them to `(JsonData)` does nothing, and I remove those casts. `FloatButton` parses triggers with the same code shape, so I change it there as well. The other managers have the same kind of noise. `Instantiate(x) as GameObject`, `(GameObject)Object.Instantiate(...)` and `musicRequest.audioClip as AudioClip` can drop the cast, as long as the generic `Instantiate<T>` overload is available in our Unity version. I still need to check that `widgetRObject` and `widget.widgetObject` are typed as `GameObject` and not `Object`. If either is `Object`, removing the cast would not compile, or would pick a different overload.

The `16` in the red-packet check is one spot where behaviour could quietly change. I want the comparison to go through the `ActionType` enum instead of a bare literal. That only keeps behaviour the same if the enum's red-packet member really has the value 16, so I have to check the enum definition before I rely on it. The manager has a similar hard-coded `19` for `NOWDIGETS_ACTION`, which needs the same check. The page manager compares `(int)moveType < 1` and `< 2`. I can write those as comparisons against `MoveType.MOVE_SCALE` and `MoveType.MOVE_ROTATE_SCALE`, but only if those members are 1 and 2. Enums compare by their underlying value, so the ordering carries over.

For the renames I pick names that say what the value is. `md5Temp` holds the path returned by `GetResourceSavePath`, so I call it `savePath`. `ttttt` holds the segments of a split model path, so `pathParts` fits. `cdic` is the dictionary view of `widgetAllData`, so `widgetAllDataDic` fits. `cdic` is used twice in the model-loading branch, and both uses need renaming together. The `ttttt` split appears in two separate places, and I give both the same new name.

Some local casts I deliberately keep. `realType` stays, because the dictionary check is separate and a named value is still clear there. The `IDictionary` casts used for `Contains` are untouched too. This work is only about readability, so I don't reorganise control flow or add error handling. The unchecked casts throw in exactly the same cases as before.

Tests should pin down that parsing gives identical results. A widget with `media_type` set to the picture type should still become `IMAGE`. Data whose `type` is 16 should still make the widget `REDPACKET`. A light with a double `intensity` should give the same float. A model name such as `a/b/c.fbx` should still resolve to `c`. Trigger arrays should still fill `triggerWidgetID`. Alpha and main video downloads should still set `alphaVideoURL` and `resourceURL` to the path the file was written to.